Importing a CSV file over an open project does not behave like opening a project. Unsaved changes can be lost without a prompt, undo and redo history from the old tree carries over, and the file is not watched. Replacing the tree also leaves a stale active device and monitor menu target. Importing should be as clean as opening.

Today ImportCsv_Click shows the open dialog and calls projectHandler.ImportCsvFile at once. It never asks to save a modified project. It leaves the undo history pointing at objects from the tree it replaces, and it never starts configFileWatcher on the new file. I want it to match the open path. First I call projectHandler.SaveModifiedProject and bail out when it returns false, which is probably a cancel. After the user picks a file I call ApplicationModel.ClearUndoObjects and then configFileWatcher.WatchFile(dialog.FileName). ClearUndoObjects currently clears only the undo list, so it also has to clear redoObjects and send CLEAR_REDO so the Edit menu updates.

Import triggers STOP_MONITOR, and that handler already runs StopMonitorCommand and clears the windows. It still leaves ViewModel.ActiveDevice and MonitorChannelMenuItem.CommandParameter holding objects from the old tree, so I null both there. Tests should check four things: cancelling the save prompt leaves the project untouched, undo and redo are both empty after an import, the imported file is being watched, and the monitor no longer refers to the old device.